Loading framework agreement points from support data only matches items at the top level, so nested points are not recognised. Existing child points can be added again as duplicates, and new items that name a parent point end up at the root instead of under that parent. There is also a batch loop where, after a batch runs, its pending create and update lists carry over into the next batch. The hierarchy should load correctly, with each batch starting clean.

Right now, when a data list is merged into the entity, each list item is looked up with SingleOrDefault over entity.FrameworkAgreementPoints. That only searches the root collection. A point that already exists as a child is therefore treated as missing, loaded again and added to the root. New points are always appended to the root too, even when the list item carries a ParentType identifier. I want the lookup to walk the whole tree, so I'll add a recursive search over ChildElements. It returns the first item whose UniqueIdentifier matches, and it returns null for a null collection so leaf nodes are safe.

With that search in place, a new item can be placed under its parent. If ParentType is non-empty and a parent with that identifier is found and has a non-null ChildElements list, the new item goes there. Otherwise it falls back to the root, as it does today. This keeps things working when the parent is not loaded yet, although list order then matters: a child listed before its parent still lands at the root. Whether a FindPoint that hits first is acceptable, where SingleOrDefault would throw on duplicates, is worth considering. I think it is fine.

Separately, in the batch loop, after bt.Execute() the Input.EntitiesToCreate and EntitiesToUpdate lists are never reset. The next batch would then resubmit them, so I'll assign fresh CustomList instances after each execution.

Tests should check three things: an existing nested point is not duplicated, a new item with a ParentType lands in that parent's ChildElements, and an item with an unknown parent goes to the root.